The display-plan list has no way to save what it shows. Users want to export the plans currently in the grid to an Excel file, using only the visible columns in the order they appear. They should be told where the file went or why the export failed.

This view already has `_columnConfigService`, `PlanDataGrid` bound to `DisplayPlanData` rows, and a `ListTitleText`, but nothing turns those into a file. The other plan list view is getting the same export handler, so I mirror it here rather than invent a separate path. I take the column layout from `ExtractColumnConfig` with `ListType.DisplayPlanList`. That reads the grid's live columns, so it picks up the user's reordering and hiding, which a saved config file might not. I keep only `IsVisible` columns and hand the rows to `ExportService.ExportPlans` along with the title text. Display order and widths come through `SortIndex` and `Width`.

I read the rows from `PlanDataGrid.Items` filtered with `OfType<DisplayPlanData>()`. That gives what is actually shown, including any filtering, and skips placeholder items. Any exception, such as a locked file or IO error, is caught and reported in a message box instead of crashing the UI. On success the message box shows the returned path. The tests pin the export service itself: visible columns only, display order, and template columns with an empty Field.